On the leave approval screen, when the server's reply to the approval check is "false", "null" or empty, nothing gets approved and the user is shown nothing. They are left on the page with no idea why. In that case they should be told the approval failed.

Right now, once the loading indicator is hidden, response2 is compared against "false", "null" and the empty string. Only a usable reply is parsed into a JObject and acted on. Any of those three sentinel values falls straight past the if with no feedback at all. The comment there even documents this as intended, "with no message shown." That silence is the problem. The fix is an else branch on that same check that calls DisplayAlert with the "LeaveApprove" title and the "ApproveFail" text from resmgr for the current culture, plus an "OK" button.

I reuse the existing "ApproveFail" resource instead of adding a new string, so the message matches the sibling leave-approve pages, which get the same treatment. HideLoading already runs before the check, so I don't need another call in the new branch. I also update the comment to describe the alert.

A test should feed each of the three sentinel replies and confirm that the alert appears and nothing is approved or opened. It should also check that a valid reply still takes the existing path without the alert.